The CFPA and CMPA page sizes in this constants class are hard-coded as 512. The same sizes are probably defined elsewhere for the LPC55S69. They should come from a single source, so the two definitions cannot drift apart and reading or writing protected flash pages uses consistent sizes.

Right now CfpaSize512 and CmpaSize512 are literal 512 integers, separate from the device constants in NxpLPC55S69Const, which define CFPA_PAGE_SIZE and CMPA_PAGE_SIZE. If either value is ever adjusted in one place, the ISP-side code using CfpaSize512 or CmpaSize512 would silently disagree with the rest. I'll point both at the NxpLPC55S69Const values and add a using for the AlgoNxpLPC55S69 namespace so they resolve.

I'm keeping the existing names and their int type so callers don't change. I'm casting with (int) because the page size constants are probably unsigned, but I should check their declared type. For the fields to stay const, the source values must also be compile-time constants, so I need to confirm that too. The names still carry "512", which stays accurate only while the page size is 512. A test should assert that both fields equal 512 and match the NxpLPC55S69Const page sizes.